Code that holds a component through the _ISPData interface cannot reach the geometry and descriptive properties (Diameter, Width, Thickness, Angle, ComponentName, BaffleProperties, the keyed data lookup and the rest). These exist only as class members, so a caller must know the concrete class or go through ISPData. Generic code that walks components through _ISPData therefore cannot read or set them. Every class that implements _ISPData should expose these properties through the interface, so that access by interface works the same as access by class, with no casting.

Right now this class declares `Implements _ISPData`, but its public properties carry no Implements clause. Diameter, Width, Density, the hub and spigot dimensions, the head-shape fields, Location, Standout, ComponentName, ExchangerOrientation and the rest are all affected. The doc comment says this outright: those members can only be called through an ISPData reference, not through _ISPData. BaffleProperties has a note saying it is left untied on purpose, to match SPGeneralData. DataProperty takes a key, ignores it, returns Nothing and drops writes, and it is not tied to the interface either.

The root cause is in the interface itself. _ISPData lists only a few read-only members, such as ExpansionJointProperties, BeltProperties and NozzleDomeProperties. The classes cannot bind their properties to interface members that do not exist. So the fix starts with the interface. I add each property with its exact type: the Single dimensions, the Short type codes (DishedHeadType, FlatHeadType, ShellsideJointType, WeldedTo), the String fields, the Boolean flags, a ReadOnly BaffleProperties, and a keyed `Item(PropertyIdentification As String) As Object`.

In this class I add the Implements clause directly to the existing public properties. I do not write a second set of private ISPData_-style wrappers, the pattern SPGeneralData and SPBaffles use. Those wrappers exist because those classes keep their interface members private. Here the public members already have the right names and signatures, so adding wrappers would only duplicate code and risk the two copies drifting apart. DataProperty is the one case where the names differ. VB allows a member to implement an interface member with a different name, so I bind DataProperty to `_ISPData.Item` and keep its current name for existing callers. The BaffleProperties note gets the same treatment: once SPGeneralData ties its member to the interface, the reason for leaving it untied here no longer holds. Both notes become false, so I remove them rather than leave misleading comments.

Adding members to _ISPData breaks every implementer until each one supplies every new member. SPGeneralData and SPBaffles already have matching private members (ISPData_Angle, _ISPData_BaffleProperties and so on). They only need Implements clauses. SPBaffles also needs its _ISPComponent_ComponentName and _ISPComponent_Density tied to _ISPComponent. Any other class that implements _ISPData still needs a check; the compiler will list what is missing. The types have to match exactly. A Short declared where a Single is expected, or a ReadOnly mismatch on BaffleProperties, will fail to compile. A few members in this class fall outside the list I am touching, and I will confirm whether they are already bound before assuming anything about them.

Behaviour does not change except for how members can be reached. The bodies stay as they are. In this class and in SPGeneralData the getters still return type defaults and the setters still do nothing. In SPBaffles the ComponentName, Density and BaffleProperties interface members read the same fields as the public ones: ComponentName reads m_ComponentName, and BaffleProperties returns m_BaffleProperties.

A test should hold each implementer as _ISPData and read and write a sample of members of each type, confirming that the code compiles and the calls reach the class members. For SPBaffles, it should check that ComponentName set through the class can be read back through _ISPData, and that `_ISPData.BaffleProperties` is the same instance as the public property. For this class, it should check that `Item` with any key returns Nothing, the same as DataProperty.